The photodiode sensor code crashes with a null reference when no device handle is attached, for example in simulation or after a disconnect. It should treat a missing device as "not using the TLPM driver" and carry on, like the other sensor types.

Right now the range-selection block, reached for a PMAnalog, or a PM400 with calibration data, calls this.device.IsUsingTLPMDriver() directly. If device is null, that call throws. The thermopile and pyro sensor classes are getting the same treatment: device?.IsUsingTLPMDriver() == true. With that form a null device counts as false, so the TLPM branch that sets CurrentRange and PowerRange from FindRespectiveListElement is skipped. I could return early when the device is null instead. But that would skip whatever else the method does after this block, and it would break the pattern used across the sensor classes, so the null-conditional comparison is the better choice.

The Bandwidth enum members are probably being renamed to lowercase elsewhere. The filter-state code here still uses Bandwidth.Low and Bandwidth.High, so it has to use low and high or it won't compile. The fixed filterState of 1 still resolves to low. Other device calls in this file may also need a ChannelIndex argument now, and that still needs a look.

A test should check two things: that range selection with a null device does not throw and leaves CurrentRange and PowerRange alone, and that the bandwidth still resolves to low.